The colony tests wait for colonist-driven outcomes (a hungry colonist fed, a club crafted, research finished, a meal cooked, a raider imprisoned, a weapon equipped, space-program steps built) the same way they wait for instant engine effects: by spinning frames until a condition holds or a frame cap runs out. These waits depend on colonists actually getting to the work, and they are prone to running out their budget for reasons unrelated to what the test checks. Waits that depend on colonist work should go through one shared, dependable path, so that how they behave can be fixed in one place across every test file.

Today every wait in these tests calls WorldFixture.RunFramesUntil with a predicate and a frame cap: 8000 for the hunger mood to clear, 6000 for a crafted club, 3000 for craft progress to start, 3000 for the carpentry science field to finish. The same call also covers short, mechanical waits elsewhere, such as the 50-frame wait for a spawned item container to appear. Nothing distinguishes "advance the engine a bit" from "let the colony work until it finishes a job", even though the second kind depends on the colonists picking the job, walking to it and completing it.

The underlying need is that the long waits are really waits on colonist work, and they fail in ways that have little to do with the feature under test. Other tests share the world, the colonists may be busy with something else, and a bare frame loop has no notion of that. I want a helper, WorldFixture.WorkUntil, with the same signature (a predicate and a frame cap), used only at the points where a test waits for colonists to do something. What it does beyond running frames lives in the fixture; I infer it probably keeps the colony able to work while it waits, but that needs a look there rather than an assumption here.

I could change RunFramesUntil itself, but it is also used for short engine-level waits where any extra behaviour is unwanted or even harmful, such as the item-spawn wait and the wait for IS_LOADING_GAME_SERVER to clear. Keeping the two apart makes each test say which kind of wait it means. So in this file I switch only the hunger, crafting, craft-progress and science waits. The surrounding try/finally that sets SPEEDMODE.FAST and then restores STOP, followed by RunFrames(2), stays as it is. The same swap applies in the cooking, prison, end-game, equip and care tests, including the RunFast helper there. In those files, item and blueprint placement moves onto WorldFixture.Plot, so tests stop relying on the first item container or on spots stepped out from a colonist. That is a related reason for flakiness, handled alongside this one.

On edge cases, the frame caps stay the same, so a wait that used to time out still times out at the same bound. The assertions after each wait are unchanged as well, including the long diagnostic message on the crafted-club check, so a failure still reports the current job, the craft jobs, the wood count and what each colonist is doing. The cancel path later in the crafting test runs after the wait and should not be affected.

Each changed test should still pass on its own and in a full run alongside the others: fed and unmooded, a club crafted with the job list emptied, progress above zero before the cancel, and research finished with no current field. The real check is that these tests stop hitting their frame caps when run together.